Some local variable names in PlayerPhysics are unclear to anyone reading the hazard, jump and air-state code. In ActivateHazard, `dir` sounds like a direction but actually picks which bail animation StartBail plays. `d` holds a random lane side. In CalculateJumpTrajectoryParameters, `rcH` is the downward ground raycast hit. In the air state's Execute, `_up` means the player is moving upward. Please rename these locals so they say what they hold. Behaviour must not change at all: same bail animations, same lane fallback, same jump incline boost, same gravity choices.

ActivateHazard starts with `fail = true` and a local `dir = 0`. The switch sets `dir` in each case. JUMP sets 0, JUMP_SLIDE, SLIDE, NO_JUMP and LANE set 1, and GAP sets 2. Later, when the player has no shield, is not already in PhysicsState_Bail and ContinueRunDelay is false, `dir` goes to StartBail. The comment on the JUMP case already says the value picks the bail animation. The name `dir` suggests a direction, though, and that is easy to confuse with the lane moves in the same method. Those moves really are directions: Move(-1) and Move(1). That mix-up is the real readability problem here.

The lane handling shows up twice: once on the exit path for a LANE hazard, and again after the shield is used up. Each time a local `d` gets UnityEngine.Random.Range(0,2). Then `d < 1` tries Move(-1) first and falls back to Move(1). The other branch tries the reverse. `d` says nothing. It is a coin flip for which side to try first, so I'll call it `side`. Both copies are in separate scopes, so reusing the same name is fine, just as `d` was.

I'll rename `dir` to `bailType`. It matches the existing comment and reads clearly at the StartBail call. I considered renaming it to match StartBail's parameter, but I don't want to guess what that parameter is called. `bailType` describes what the value does here, and StartBail's signature doesn't change either way. Every assignment keeps its exact value, and so does the initial 0. That matters because the LANE hazard on the non-exit path, and any hazard type the switch doesn't match, still reach StartBail with whatever the switch left, possibly the default.

In CalculateJumpTrajectoryParameters, `rcH` is the out parameter of a Physics.Raycast that shoots straight down from `position` for 50 units. It uses COLLISION_MASK plus the obstacle trigger layer, and only runs when `forObstacles` is false. If the hit normal's z is below -0.1, jumpInclineIncrease becomes JUMP_HEIGHT_INCLINE_INCREASE. `groundHit` says what it is. The condition, the threshold and the mask stay the same.

In the air state's Execute, `_up` is set true when Owner.velocity.y is above zero. It picks GRAVITY_AIR_UP over GRAVITY_AIR_DOWN plus the speed-scaled term, but only when the player is not sliding. The leading underscore looks like the field naming used elsewhere, such as _FSM and _deltaTime, which is misleading for a local. `rising` is clearer. Its only use is the one branch right after it in the same method. The existing comment about snappy arcs stays correct as written.

Nothing outside these method bodies should change. All the renamed names are locals, so no other file or serialized field is affected. The `out` parameter rename is local too. I just need to make sure none of the new names shadow a field or another local in those scopes. I don't expect a clash, but the compiler will catch one. There's nothing new to test, since the compiled behaviour stays the same. Existing play or unit coverage should still pass, and a quick check still applies: each hazard type triggers the same bail animation, LANE still falls back to the other side, and jump height on inclines is unchanged.